In the template-add page's button handler, the local holding the template directory "/Template/" is named as if it were a file, so the code reads confusingly. It should be renamed to say it is a directory path, matching the `TemplatePath` name the template-edit page already uses. Behaviour must not change. This is part of a wider cleanup of unclear local names across the blog code.

Button1_Click stores "/Template/" in a local called sTemplateFile. It is actually a directory prefix. The handler joins it with sTemplateName for the File.Exists check through Server.MapPath, then passes it as the path argument to FDiary.TemplateAdd. The name makes a reader think it is the full file, but the file name is a separate variable. The edit page calls the same value TemplatePath, so I'm renaming it to sTemplatePath. That keeps the s-prefix style of the neighbouring locals and matches the other page.

The rename is purely mechanical. There are three uses: the declaration, the existence check and the TemplateAdd call. All three have to change together, or the build breaks. The string value, the order of arguments and the html extension check stay as they are. There is no logic to test. Compiling, plus a quick manual add of a template, is enough to confirm that the behaviour did not change and that a duplicate-name error still appears.